The payments form, along with a few other forms in the admin and viewer projects, is full of casts that do nothing. Controls are cast to the type they already have, as with the quantity and price spinners and the cost-centre dialog. Numeric values and strings are cast to their own type, and arguments are cast to object. The clutter makes the code harder to read and gives the false impression that the conversions matter. I want these redundant casts cleaned out so the code says only what it needs to, with no change to behaviour.

In this form the handlers and the row-loading code reach the quantity and price spinners through explicit casts, such as ((NumericUpDown)vociQuantitaUDown).Value and ((NumericUpDown)vociPrezzoUDown).Value. The same happens in the reset branch, in the row-selection branch that reads qta and prezzo, and in vociPrezzoUDown_ValueChanged and vociQuantitaUDown_ValueChanged, which pass the value to impostaPrezzo and impostaQta. The nearby vociIvaUDown and vociScontoUDown are used without a cast, so these spinners are probably declared as NumericUpDown as well. If so, the cast is a no-op. The cost-centre menu handler also casts f to Form before calling ShowDialog, although f is a form whose setParam and setDatabase are called directly.

No bug lies behind this. It is noise, likely left from an earlier declaration, and it hides the real logic and suggests a conversion that doesn't exist. Before removing each cast I still need to confirm the field's declared type. If any of these fields were declared as a base Control, dropping the cast would not compile. The compiler will catch that, so the risk is low. For f, I should check that its class derives from Form and does not hide ShowDialog with a new member. If it did, the cast would choose which method runs, and removing it would change the call. I expect ordinary inheritance, so calling f.ShowDialog() should resolve to the same method.

I am choosing plain removal over alternatives such as caching the spinner values in locals or adding typed helper properties. Those would add structure to fix what is only a readability issue. Removal keeps every statement in place. It also keeps the ordering that the comments rely on, where setModificato is applied before the price is loaded while the price event is suppressed by changingSelectedRow.

The same cleanup applies to other files. The decimal cast on a zero literal in a comparison can go, since the literal converts implicitly in a comparison with a decimal. The int cast around int.Parse can go because int.Parse already returns an int. The decimal cast on oggi.Year in an assignment to a spinner Value can go because int converts to decimal implicitly. The string cast around ToString() can go, and so can the object cast on a SchedaDiarioParam argument to getPdf. That last one deserves care: if getPdf had an overload that takes SchedaDiarioParam or another more specific type, removing the cast would change which overload is chosen. That still needs a look.

For tests, these changes should not alter behaviour, so the checks confirm sameness. Selecting a payment row should show the same quantity and price. Editing either spinner should still call impostaQta or impostaPrezzo, redraw, and set the modify flag. Confirming the cost-centre dialog should still mark the payment as modified, while cancelling should not. A clean build with no new warnings is the main guard.